Callers that keep a list of asset loads have to pair each request entry with the coroutine that runs it by hand. Callers also have to pass arguments that are almost always the same. Each load entry should carry its own load routine, and the common arguments should be optional, so call sites stay short.

The request entry in AssetsDataLoad carries a callback, an argument and status flags such as is_end, but nothing about which load runs it. A caller that queues several loads probably keeps a second, parallel structure for the routines, and that list can fall out of step with the entries. I want to add a Func<AssetsData, IEnumerator> field to the entry, defaulting to null, so the routine travels with its data. Callers that never set it have to check for null before starting it. A separate lookup table keyed by entry would be extra state, so I am not using one.

getResourcePath(bool is_platform) is mostly called without the platform folder, so I give is_platform a default of false. Existing callers that pass the flag explicitly behave exactly as before. The same kind of defaults help elsewhere: messeage in WaitAlpha and weapon_data in loadCoroutine. A test should pin down that getResourcePath() returns the same path as getResourcePath(false).